The "watch ad" indicator on the earn button never shows up. Once it is hidden while no rewarded ad is ready, it stays hidden even after an ad becomes available, so players are never told they can earn gold. It should track rewarded-ad availability live. The menu tests should also confirm that the start screen shows the player's gold and that gold spent on a bot survives the game being killed right after the purchase.

AdChecker.Update currently calls image.gameObject.SetActive(GMHZ_Show.IncentivizedAvailable). Its own comment says this toggles the image's own GameObject, which is probably the object AdChecker sits on. The first frame with the flag false deactivates that object, and Unity stops calling Update on it, so nothing can turn it back on. Moving the checker to a parent would also work, but it means touching the scene hierarchy. Setting image.enabled from the flag is simpler: the GameObject stays active, Update keeps running, and only the rendering changes.

The existing test only checks that the indicator is hidden, and that passes with the bug in place. It should be replaced by one that checks Image.enabled. The indicator starts disabled, then the flag goes true and Host.Frame runs once. Reading enabled after resetting the flag, with no further frame, shows that the update ran and that the indicator reappeared. Resetting the flag also keeps the static from leaking into other tests.

While in the menu tests, I also want to pin down two things. The start screen's GoldText should read "500". After buying the rocketeer, calling Play.Program.Boot() should still report 200 gold, which proves the purchase is saved at once and not only on a clean exit. If the purchase path does not write the save right away, that path probably needs a look too.